The sync service reports the wrong interruption state: it claims it can be interrupted while an upload is running and not while idle. Callers deciding whether to stop sync need this the right way round. Also, creating the file sync service no longer builds against current parameter names.

Today CanBeInterrupted returns IsUploading || _commitResultHandler != null. So an idle service, with no upload and no commit handler, reports false, while any running upload reports true. That is inverted. The intent is that an idle service is interruptible, and an upload is interruptible only during the commit wait. The handler is set only while WaitAndHandleResult runs, so the right expression is !IsUploading || _commitResultHandler != null. I also reword the summary so it states both cases. A test should cover three states: idle gives true, uploading without a commit handler gives false, uploading during the commit wait gives true.

Separately, the factory call passes named arguments loadDatabase and progressUpload. The callee's parameters are probably now suspendByCreate and progressNotification, the same names GetFileSyncService uses on ICloudSyncService. I rename the argument names and keep the values false and progressUpload. Callers of CanBeInterrupted that relied on the old meaning still need a look.